GetSmaller in CompoundGraphics takes a second argument, the larger value, that it apparently never uses. Both line-positioning methods pass it anyway, which is misleading about how the smallest key or value is found. I want that parameter gone and behaviour left as it is.

Today GetSmaller(string type, float maior) starts from smaller = 0f and, for "key", loops over propriedades. Its callers, PosicioneHorizontalLine and PosicioneVerticalLine, compute larger first and then pass it in. From the visible start of the method, maior does not seem to feed into the minimum. That makes the call read as if the minimum depends on the maximum. I still need to check the rest of the body, including the "value" branch, to confirm maior is truly unused before I drop it. If it is used somewhere, removing it would change results, and this is meant to be a cleanup only.

The fix is to remove the parameter from the signature and update the two call sites, both in this class. Since GetSmaller is private, no other file should be affected. I am not touching the 0f starting value or the order in which larger is computed. A test should check that the horizontal and vertical line positions for a fixed propriedades set, including all-positive data, match what they were before.